The window test for the outpost HUD and marketplace fakes its subject. It creates a "Traders" faction, places an outpost and an Fe container next to the player, and sets the sell listing and stock by hand. Outposts now spawn from the configuration with their NPC faction, market listings, resources and buildings, so this test no longer checks what players actually meet. The test should drive the player to an outpost the world spawned itself and confirm the following. It is unknown beforehand. Finding it names it and its faction on the HUD and pays the discovery reward. Its marketplace buys and sells at its listings and refuses orders the player can't pay for.

Right now the test gets a world, tops the player up with 1000 credits and waits out the loading screen. It then creates a "Traders" faction and makes a FactionOutpost called "Trading Post" ten units away. It puts a container of 100 Fe beside it, writes a sell listing for Fe and adjusts the outpost's Fe by hand. After 61 frames it checks the HUD title, the faction label and a 10-credit discovery payment. It opens the marketplace, takes the first marketplace line it finds, buys 10 Fe, and checks the balances. None of this goes through the spawner, which now builds each outpost from the configuration's "Outposts" entry. That entry sets the NPC faction, the sell and buy listings, the starting resources and the buildings. A bug in that path would go unnoticed here.

I'll reuse the helpers from the outpost tests. WorldWithOutposts hosts a seeded world with the outpost chance forced to 1. Nearest returns the closest outpost whose area the player isn't already in. Stay pins the vehicle to the ground at a position for a number of frames. Sharing them keeps both test classes starting from the same world setup instead of repeating it. Picking an outpost the player is outside of means I can assert that isKnownToPlayer is false before the visit. That makes the discovery and its payment really caused by driving there. Stay replaces the bare Host.Run(61), so the player actually stands at the outpost for those frames. I expect 20 units from its centre to fall inside its area, but that depends on the radius the prefab gets.

The title should now match op.localizedName rather than a literal string, because the name comes from the spawned prefab. I keep the "- Traders -" faction check. That relies on the configured entry naming Traders as its faction, which I should confirm in the configuration.

The spawned outpost probably lists more than one good, so taking the first UIMarketplaceLine is fragile. I'll add a small lookup that finds the line whose label0 reads the resource name. I also no longer hand out 1000 credits. That lets me check the refusal case: an order for 1000 Fe should leave the button disabled and change neither the credits nor the player's Fe. A smaller order of 100 should then go through. The player gains 100 Fe and pays 100 times the sell listing's x, and the outpost loses 100 from whatever stock it started with. I read that stock first and don't hard-code it, since it comes from the config.

The marketplace also needs a sell check, which the old test never had. I'll switch the UIMarketplace buySell control to "Sell" and wait a couple of frames for the lines to rebuild. Then I look the Fe line up again, because the old reference may be stale, and sell 40. The player should be left with 60 Fe and be credited 40 times the buy listing. The outpost should end at its starting Fe minus 60. That only works if the outpost has room for the Fe, which I assume its configured buildings provide.

The WorldTests split into Map, Play and PlayOnLand supports WorldWithOutposts, so nothing else in this file has to change. The test still stops the server at the end. The assertions that matter are these: the outpost is unknown before the visit, then gets its localized name, its faction label and the +10 discovery. An unaffordable order is refused with nothing moving. A buy and a sell each settle exactly at the listing price, with the stocks on both sides moving by the amounts traded.